When a GP38 runs out of fuel, the engine sound should stop. Today nothing stops unless fuel has already run out and come back once. On the first fuel loss the prime mover keeps sounding as if it were still running. The sound should stop on every fuel loss, the first one included.

Today the constructor stores the locomotive and finds its PrimeMover, and it subscribes HandleFuelStateChange to OnHasFuelDidChange. It never sets activePrimeMoverAudioPlayer. StopActivePrimeMoverAudioPlayer checks that field for null and then calls PrimeMoverAudioPlayerPatches.StopAllAudioSources. Its own comment says it does nothing until fuel has come back once, because only ReapplyPrimeMoverAudioPlayerBehavior assigns the player. So the first time fuel runs out, the engine keeps sounding.

My fix is to fill the field at construction. I take it from the prime mover with GetComponentInChildren<PrimeMoverAudioPlayer>, which matches how the prime mover itself is found. I use the null-conditional so a locomotive without a PrimeMover just leaves the field null, and the existing null check then skips the stop instead of throwing. The stale comment goes. ReapplyPrimeMoverAudioPlayerBehavior can still replace the field later, and I should check that what it assigns stays consistent with this initial value. A test should build a diesel whose audio player is a child of the prime mover, cut fuel once without ever restoring it, and assert that the player's audio sources are stopped.